On Mono, a rich text field loses its stored formatting, such as bold text or the font, when the record form opens. This can happen when the field sits on a tab page that has not been shown yet. Saving the record then writes the stripped text back. The formatting should stay visible on the form and survive a save.

The record form loads each component's configuration and then pushes the record's values into its controls. A rich text box on a tab page that is not shown yet has no window at that point. Mono's RichTextBox drops the RTF formatting it receives before its window exists. When the form saves, the text comes back plain. I'll force window creation for each component and all its child controls, recursively, before FormComponentConfig runs. Reading Handle is enough to do that. Doing it only when a tab is selected would be too late, because the value has already arrived by then.

The test opens a Documents record. It checks that "Northwind" in rtbBody is bold, edits txtTitle so the save does real work, and saves. It then reads Body back and checks that the stored RTF still contains the Arial font name and the "\b" bold marker.